The parsing routine in SceneTable that turns raw JSON data into table rows is hard to read. Its local variables have names like jsonList, xmlList, kkey, kvalue, kkkey and kvvalue. These names say nothing about what they hold, and one of them wrongly suggests XML. Anyone maintaining or debugging the scene loader has to trace each variable by hand to tell row ids from stage ids. The variables should have descriptive names. The parsing behaviour, the returned data and the error log output must stay exactly as they are.

The method casts jsonData to a Dictionary<object, object> and iterates it. Each key becomes an int row id, and each value is another dictionary of stages. For every row it builds a SceneTable, sizes Items and ArrItems to the stage count, and parses each stage dictionary into an stSceneItem. That item is stored both by its int key in Items and by position in ArrItems. Any exception is caught per row and logged with the row key. The result dictionary is named xmlList even though nothing here involves XML. Doubled and tripled letters like kkey and kkkey are the only thing that tells the outer key from the inner one, which makes misuse easy.

I want to rename the locals only, without touching structure or behaviour. jsonList becomes source, xmlList becomes rows, kkey and kvalue become rowId and stages, and kv2, kkkey and kvvalue become stageEntry, stageId and stageFields. I am keeping the outer kv, the counter i, item and table as they are, since those names are already clear enough. I am not restructuring the loop or extracting a helper. That would widen the change and risk altering the try/catch scope, which currently drops a failing row while continuing with the others.

Everything is local, so no other code needs to change. The log call must still pass the row id in the same position so the message stays identical. A test should load a small dictionary with two rows and several stages each. It should check that Items and ArrItems match in count and order, and that a malformed row is skipped while the others are still returned.